The data classes in the LorveTra namespace set their type GUID with the unqualified name `System.Guid`. If a namespace or type called `System` becomes visible inside `LorveTra`, that name resolves to the wrong thing and these constructors stop compiling. The GUID references should resolve to the framework type regardless of what nearby namespaces contain.

Both constructors of OperatingSystemWindows, the parameterless one and the one taking DataClassRowData, assign `_dataClassTypeGuid` with `new System.Guid(...)`. C# looks up the leading `System` starting from the innermost scope, so if `LorveTra` or an imported namespace ever contains its own `System`, it can shadow the framework root. Adding `global::` makes the lookup start at the global namespace, so the type always means the real Guid. I prefer this to adding a `using` or alias. A `using` directive is itself subject to the same shadowing, and the qualified form keeps each line self-contained in classes that all follow one pattern.

The literal GUID strings stay exactly as they are, so the type identity of each class is unchanged. The same change has to go into every sibling data class, including Battery, Printer, Identity, Processor, JobUNIX and Baseboard, and probably more. A clean build is the main check. A test could confirm that both constructors still produce the expected GUID value.